Today the simulation always runs the CHP unit (BHKW) heat-led, whatever operating mode is set in the project's run settings. Projects that configure it as electricity-led, or as running without feeding power into the grid, get results that ignore the consumers' electricity demand. The run should honour the configured operating mode. In electricity-led mode, the unit's electricity, fuel and heat share should follow the hourly electricity demand, so that results for such projects are meaningful.

The run currently builds the heat demand, reads the run parameters, adds network losses and standby, and dispatches the cascade. Nothing there looks at how the CHP is meant to operate. The doc comment on the BHKW coverage says plainly that it runs heat-led up to thermal power times count. The parameter object now carries BhkwBetriebsart: 0 is heat-led, 1 is electricity-led, 2 is without feed-in. It also carries an hourly Strombedarf. Deckbar already caps the BHKW's heat at what its electricity leaves room for in that hour's demand, whenever Strombedarf is set and its Stromkennzahl is above zero. So what remains is to load the demand for any mode other than 0, right after LaufparameterLesen and before dispatch. I call StrombedarfLesen so Deckbar sees it, and for mode 0 I leave the demand unset so heat-led behaviour stays as it is.

For mode 1 the unit also has to run when electricity is wanted but heat is not. After standby is added and before peak outputs are computed, I call Stromfuehren. It raises electricity up to the smaller of the operating-point electrical power and the demand, and books the extra fuel. Its heat is absorbed by no demand. Mode 2 deliberately skips this step. I still need to check how StrombedarfLesen behaves when no demand exists; Stromfuehren tolerates null. Tests should cover three things: mode 0 results unchanged, mode 2 capping heat by demand, and mode 1 adding electricity and fuel in locked-free hours without changing heat coverage.